The private helper that resolves a column alias to a property descriptor is misspelled "GetPropertDescriptorFromAlias", with the "y" missing. This makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The helper takes a property alias and returns the matching PropertyDescriptor. Its comment says the lookup goes by column alias because column descriptors are named after their alias. Two public entry points call it: Find(string, object) and ApplySort(string, ListSortDirection). Each then passes the descriptor on to its descriptor-based overload. The only problem is the typo in the method name. Nothing about the lookup itself needs to change.

Because the method is private, renaming it cannot break outside callers. I only need to update the call sites in this class: the one in Find and the one in ApplySort, which calls it through "this.". Other call sites in the class or in partial definitions may use the old name, so I'll search the project for it and let the compiler catch any I miss. No behaviour changes, so no new test is needed. Existing tests for finding and sorting by alias should still pass unchanged.